After a stage is cleared, the result screen does not present the outcome correctly. It does not reliably treat the stage as won, and it does not consistently use the finish result that the server reply delivered. The screen should show the gained exp, gold and reward items from that reply, and its Home button should return the player to the lobby.

InGameUIControl holds two pairs of state that should agree but do not. The won flag, cdd5e8a2caf96bea9acb608296f320344, is a plain bool that nothing visible here sets, while the outcome is probably tracked in stageSuccess. The finish result is stored twice: ShowResultGUI keeps it in ce448ac9766f50d8f6d5027f1ff54084e, but `result` is a separate field. The call to SetResultData passes `result` as the finish data and also reads PEB and doctorID from ce448ac9766f50d8f6d5027f1ff54084e. Depending on whether the reply arrives before or after the clear sequence, one of those can be stale or null. The win flag it passes is probably always false.

I don't want to hunt down every assignment site, so I'll make both names read-only or pass-through views of the single source. The won flag will read stageSuccess, and `result` will get and set ce448ac9766f50d8f6d5027f1ff54084e, so reply timing no longer matters. The client-only path needs a non-null item list, and the partner array needs an empty default rather than null. A test should clear a stage, deliver the reply mid-sequence, and check the gold and exp labels and the reward item slot. It should then tap Home and confirm the lobby scene loads.